The module-startup support code in Module1 uses opaque names that say nothing about what they hold or do. These include the handle-holder struct `dl`, the static fields `wr`, `wy`, `wz`, `xa`, and the extern lock helpers `abi`, `abj`, `abk`. Anyone reading the domain load/unload and exit-list logic has to trace every use to learn what these mean. They should get descriptive names, with no change in behavior, so the initialization and teardown paths can be read and reviewed directly.

Today the struct `dl` wraps a single `IntPtr m_Handle`. Its doc comment already says it holds a GC handle in its first pointer-sized slot, and `LanguageSupport` embeds it as `m_Holder`. The other file casts `LanguageSupport*` to `dl*` before calling `SetGCHandleTarget`, `GetGCHandleTarget`, `ConstructGCHandleHolder` and `DestroyGCHandleHolder`, so the function names already tell me what it is. I'm renaming it `GCHandleHolder`. `wr` is incremented in a constrained finally during load and decremented on unload, and `lastDomain` is true when the decrement reaches zero, so it is a live-domain count and becomes `DomainCount`. `wy`, `wz` and `xa` look like the managed on-exit list size and its begin/end pointers, so they become `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`, matching the `__enative_startup_state` naming style already in this file. The three unmanaged externs store, fetch and tear down a lock object, so they become `StoreLockObject`, `GetLockObject` and `DestroyLockObject`.

This is a pure rename. Field types, signatures and the `MethodImplOptions.Unmanaged` attributes stay as they are. Each extern still resolves to a native entry that needs checking, and I should confirm the binding is not by name. Every reference has to move with it: all the `(dl*)` casts, the `Interlocked` calls on `wr`, and any callers of the exit-list fields or the lock helpers elsewhere, which I still need to search for. A build, plus a test that loads and unloads the module across domains, should show that startup and teardown behave exactly as before.